Writing text to a character stream through a buffered writer loses data. When a multi-byte character such as an emoji lands across a chunk boundary, it comes back garbled. A second writer opened later to append to the same stream does not reliably add its text after what is already there. Closing the stream can drop bytes that are still buffered. Reading with no byte count throws. Round-tripping text, including appended text, should return exactly what was written.

In `IRISCharacterStreamImpl`, the write path turns each incoming byte array into a string with `ServerEncoding.GetString` on that array alone. A character whose bytes are split between two chunks is therefore decoded as two broken halves. The read path halves the requested count with `byteCount.Value / 2`, which throws when `byteCount` is null. Over on the buffered stream side, `Close()` goes straight to `Close(true)`, so anything still held in the write buffer is lost. One branch of the status-returning method hands back an empty `IRISStatus` without writing the buffer or positioning at the end, and that is probably why an append lands in the wrong place.

For decoding, I'll keep one `Decoder` from `ServerEncoding.GetDecoder()` on the stream instance and create it lazily. It carries partial byte sequences from one write to the next. Buffering raw bytes myself is the obvious alternative, but it would mean finding character boundaries per encoding, and the decoder already does that. I size the char array with `GetCharCount` and then call `GetChars` without flushing, so trailing partial bytes wait for the next chunk. Bytes that never complete a character are probably still dropped at the end. For the null count, lifted `byteCount / 2` keeps null and passes it through as a missing count. `Close()` should call `Flush()` first, but only while `IsConnected`. The empty-status branch should call `WriteBuffer()` and then return `stream.MoveToEnd()`.

The test should write text, then open a second `StreamWriter` that appends 15999 'y' characters followed by an emoji and more text, so the emoji straddles a chunk end. It should then reopen the object and check that reading returns exactly the first text followed by the appended text.